Across the scripts there are redundant accessor hops such as `.gameObject` on a GameObject and `.transform` on a Transform. In EnemyScript these appear in the laser collision setup and in the partner-search condition. They make the code noisier and harder to read. The wanted outcome is the same behaviour with simpler, direct references, in step with the cleanup in the other scripts.

In EnemyScript, `target` is compared directly against `gameObject` and assigned GameObjects elsewhere, so it is probably a GameObject. The same holds for `member`, which is stored into `possibletarget` and compared with `gameObject`. Calling `.gameObject` on a GameObject just returns itself. So `target.gameObject.GetComponent<Collider2D>()` and `member.gameObject.GetComponent<EnemyScript>()` do one pointless step each. I'll drop the hop and call `GetComponent` on the object directly. Behaviour is unchanged, including the null handling. The outer condition still checks `target == null` before anything is dereferenced on the target.

I'm keeping the rest as it is. The partner condition still reduces to "target is null or is this enemy". It also still fetches `EnemyScript` up to three times, and caching it would be a separate change. The other scripts get the same treatment: `.gameObject` on GameObjects, `transform.root.transform`, and `parent.transform.parent`. There's nothing new to test. A quick play check should confirm that lasers still ignore both the shooter and the partner, and that partner selection still works.